When the Circle or Oval mask is selected, the radius and procedure boxes are placed beside their labels rather than below them, so they land off to the side and can spill outside the ellipse group box. They should sit directly under their labels and stay inside the group.

Right now Helpers.PlaceBelow just forwards to PlaceBeside with the same arguments. Every caller asking for vertical placement therefore gets horizontal placement. For the mask controls (_maskRadius1UpDown, _maskProcComboBox, _maskRadius2UpDown) this pushes them sideways, probably past the right edge of _ellipseGroupBox. I can't reroute each caller to some other helper, because the name already promises vertical placement. The fix is to implement PlaceBelow properly. It should copy the anchor's Left. With after = True it sets Top to the anchor's Top plus Height plus gap. With after = False it places the control above the anchor, at the anchor's Top minus the control's own Height minus gap. A doc comment will make this contract explicit.

Other callers of PlaceBelow may have been relying on the beside behaviour, so those call sites still need a look. The test will toggle the Circle and then Oval radio buttons, then restore them in a Finally so the shared form isn't disturbed. It will assert that each box's Bounds lie within the group's ClientRectangle. It will also check that _maskProcComboBox.Top equals _maskRadius1UpDown.Bottom + 10, which pins the gap for that pair.